Operators can already view a redundant pair's details and backup details from the main window, but there is no way to actually trigger a switch-over from the tool. The confirmation dialog has a switch-over title, yet nothing on the main window opens it, and confirming it would send nothing anyway. I want a "Switch over" button (translated in both languages) that opens that dialog for the selected main-list row. On OK, the request should reach the server over FTP. The status bar and log should say whether it was sent or why it failed, and the views should refresh afterwards.

Today ShowMoreInfo takes a list and a formMoreInfo.FormMode, puts the selected row's RedundantNDR into the dialog, and calls ShowDialog while ignoring the result. It is only reached from btnMoreInfo and btnBackupInfo, so the SwitchOver mode of formMoreInfo is never used from the main window. Whatever action the operator chooses in the dialog, exposed as m_nActionMode, is thrown away. The word table already has SWITCHOVER_TITLE at 34, but there is no entry for a button caption or for a success message.

I'll add a btnSwitchOver button to the designer next to the other two buttons. Its click handler calls ShowMoreInfo with listMain and FormMode.SwitchOver. ShowMoreInfo already does the selection check and dialog setup, so I won't copy that into a third handler. Instead I'll make it act on the dialog result: only when ShowDialog returns OK and the mode is SwitchOver does it pass dlg._data and dlg.m_nActionMode to a new SendSwitchOver method. Cancel, and OK in the two info modes, behave as they do now. For the caption and status text I'll add SWITCHOVER and SWITCHOVER_SENT to the enum at 30 and 31, which are free between BACKUPINFO and MOREINFO_TITLE. I'll add their English/Chinese pairs to the dictionary and set btnSwitchOver.Text wherever the other button captions are localized.

SendSwitchOver builds a SwitchOver element with LogicalID from strMainLID, BackupID from strMainBackupID, and Action as the integer action mode. I'm using XElement instead of string concatenation so the attribute values are escaped properly. strMainBackupID may be null for a row without a backup, so I coalesce it to an empty string rather than let XAttribute throw. The document goes through XMLRClientIF.writeLocalFile into the xml folder under Application.StartupPath. I'm reusing that writer so the file's format probably matches the other local XML files the tool writes; the tests read it back as UTF-16, which I still need to confirm against that helper. The file is then uploaded with FtpClientClass to m_cRegistry.m_env.strTargetIPA under the device's FTP account.

For feedback, the status label shows the SWITCHOVER_SENT text on success. On failure it shows ftp._lastStatusDesc, so the operator sees the actual FTP problem rather than a generic message. Either way the text goes to m_logFile at NORMAL, and UpdateView and UpdateLog run so the lists pick up any state change. A message box would block and would be awkward to check in tests, so I'm using the status label instead.

Edge cases: if nothing is selected, ShowMoreInfo's existing guard still applies. An unreachable target has to end in a readable status rather than an exception escaping the click handler. That depends on UploadFile returning false and filling _lastStatusDesc, and I still need to confirm it does that for a refused connection.

Tests should run against a real FTP server on a free local port. A test helper wrapping pyftpdlib with the same account can serve a temporary folder. One test selects the first row, checks the dialog title is word 34, clicks OK, and then parses the uploaded SwitchOver.xml. It expects LogicalID "1", BackupID "11", Action equal to the Recover action mode, and the sent message in the status label. A second test points the target at a closed port and asserts the status is non-empty and is not the sent message.